The asynchronous methods on this web-service proxy, such as SetSimplePropertyAsync, RenameAssetAsync and GetAssetsAsync, appear to complete without ever telling the caller. A handler attached to SetSimplePropertyCompleted, GetExtendedPropertyValueCompleted, GetAssetsCompleted or any of the other completion events is never called. Server errors, cancellations and returned results are therefore lost, and callers cannot tell whether a rename, rating change or delete worked. Each async operation should raise its own public completion event, with the error, cancellation flag, user state and, where one exists, the result, so that the event-based async pattern works as documented.

Every completion callback here has the same shape. OnSetSimplePropertyOperationCompleted, OnRenameAssetOperationCompleted, OnGetAssetsOperationCompleted and the others check a member with a short, unclear name, such as dw, dx, ec, ed or ek, for null. If it is set, they cast the argument to InvokeCompletedEventArgs and invoke that member. The void operations get an AsyncCompletedEventArgs. The operations that return something get their typed args class built from invokeArgs.Results. The casting and forwarding look right. The problem is what gets invoked.

Callers subscribe through the public events: SetSimplePropertyCompleted, SetSimplePropertiesCompleted, SetTextPropertyCompleted, and so on through GetAssetsCompleted. Nothing in these handlers links those events to dw, ea or ek. Most likely those short members are never assigned when someone subscribes to the public event, so the null check fails and the completion is dropped silently. That matches the symptom: a handler is attached, the call finishes, and nothing arrives. I still need to check how dw and the others are declared and whether anything else reads or writes them.

The code suggests two fixes. I could keep the short members and give each public event explicit add and remove accessors that store into them. Or I could make the handlers test and raise the public events directly. I prefer the second. It keeps each handler readable against its own operation name, needs no hand-written accessors for about fifteen events, and follows the field-like event pattern these proxy handlers normally use. Each of the fifteen handlers will check its matching named event and invoke it with exactly the same args it builds now. Nothing about Error, Cancelled, UserState or Results changes.

The pairing has to be exact, because the operations are close to each other. SetSimpleProperty and SetSimpleProperties, SetTextProperty and SetTextProperties, SetExtendedProperty and SetExtendedProperties, and DestroyFileAsset and DestroyPictureFileAsset each need their own event. The handlers that carry results need the same care. GetExtendedPropertyValue, GetAssetsAsTypedDataSet, GetAssetsAsString and GetAssets must raise the event whose delegate type takes their typed args class, or the build will catch the mismatch. When nobody subscribes, the handler should still do nothing, as it does now. Several doc comments still say a handler "reports to ea" or mention dw being null. Those will now be misleading and should be reworded to name the events.

The same pattern appears in the other parts of this proxy class. ReplacePictureFileAsset, the ExportAssetToComputerAccount handlers, AddComment, AddCommentEx, RemoveComment and CreateFolderAsset all use short members like l, m, n, cy and db. They need the same change so that every async method behaves the same way. ExportAssetExAsync passes ExportAssetExOperationCompleted but probably has no handler behind it, so that handler needs adding in the same style. Once nothing refers to the short members, I will check whether they can be removed.

A test should subscribe to one void event, such as SetSimplePropertyCompleted, and one result-bearing event, such as GetExtendedPropertyValueCompleted. It should drive a completion through the proxy and assert that the handler runs exactly once, with the Error, Cancelled and UserState that were passed in, and for the typed case the result. A second case should leave the events unsubscribed and check that completion does not throw. Because the names are so similar, it is worth a check that completing SetSimpleProperty does not raise SetSimplePropertiesCompleted, and the same for the other close pairs.